When a new course is created with a price that has decimals typed with a comma, such as "90,5", the price is not saved as that amount. The course should be added successfully, and the price column should hold the exact value typed, 90.5.

In NuevoCurso, the insert command binds every value with AddWithValue. The id, dates, hours and the price all go in as strings, and @precio is just Trim(TextBox2ncu.Text). That means SQL Server is the one turning the text into a number. It probably reads the text in its own fixed format, so a comma decimal like "90,5" is not read as 90.5. Whole numbers such as "120" work, which hides the problem.

I will convert the text on the client with CDec before binding it. CDec follows the current culture, so it should read the comma the way the user means it. Binding a Decimal also gives the parameter a numeric type instead of a string. I am not just swapping the comma for a dot in the string, because that hard-codes one format and still leaves the conversion to the server. Text that is not a number will now fail in CDec rather than in the database. That call sits inside the existing Try, but I need to check that its Catch reports the error sensibly. The P5 test should enter "90,5" and check that the message "Curso añadido con exito" appears and that CUPRECIO reads back as 90.5D.